The item details form still asks for decimal places and a "show expiry date" choice on every item, and saves them on the item row. These settings really belong to the item's unit (decimal places) and the item's group (expiry display, along with stock type and heads). Keeping them per item lets items in the same group or unit disagree, and makes users enter the same values again for each item. The item form should stop editing these two settings and take them from the group and unit instead, so they are defined once and stay consistent.

Right now the form handles decimal places and expiry display per item. The save handler builds a values array with Val(txtdecimal.Text) and chkexpiredt.Checked, with the trimmed name last. It writes decimal_part and show_expiredt in both the update and the insert. The loader fills txtdecimal and chkexpiredt from the data reader. btnAdd_Click clears txtdecimal and unchecks the box, and number_KeyPress limits txtdecimal to digits, point and backspace.

The trouble is that these are not really properties of a single item. Decimal places follow from the unit, and whether to show an expiry date follows from the group, which already carries stock type and heads. Storing them on each item means two items in one group can behave differently, and the values are typed in again for every item. I want the item form to stop owning these two fields altogether. I'll also update the class summary so it says where they now come from.

One option is to keep the controls and fill them from the selected group and unit, read-only. But that duplicates data the group and unit screens already show, and it leaves a stale write path around. The cleaner way is to drop both from this form. That means taking them out of the values array, the update's SET list, the insert's column list, the clear routine, the loader and the keypress Handles clause. The controls themselves then need to come off the designer part of the form, or the Handles clause change leaves txtdecimal orphaned but harmless.

The fiddly part is the positional parameters. runsql binds the values array in order, and the name must stay last because it feeds both the where clause of the update and the final column of the insert. After removing two entries, the array has eleven values. The update has ten SET placeholders plus one in the where clause, which is eleven. The insert lists eleven columns and needs exactly eleven question marks, so I have to recount the placeholders carefully. A mismatch would silently shift values into the wrong columns, or make OleDb fail.

Other code still needs a look. Anything that reads items.decimal_part or items.show_expiredt, such as billing or stock entry, probably has to read them through the item's group and unit instead. I also need to check that the groups and units tables actually have those columns. Whether to drop the old columns from items is a separate decision. If they stay and are non-nullable without defaults, the new insert could fail, so I need to check the schema. Existing rows keep their old values, but nothing should read them any more.

For testing, I want to add a new item and confirm the insert succeeds, with every field landing in the right column, especially stock_value and name, which sit at the end. I'll modify an existing item and confirm only that row changes, with the name match in the where clause still working. Loading an item should no longer touch the removed fields. And wherever decimal places or expiry display are consumed, the values should follow the item's unit and group.